When a user has more than one local purchase for the same exam, re-sending a purchase whose earlier save on the server failed marks the wrong row as saved. The row that was actually sent stays flagged unsynced, so the sync never settles. The row just sent should be the one marked saved.

Right now SetPurchaseSavedOnServer looks up the first row in MainRepository.LocalPurchases whose exam matches the exam name. If an older purchase of the same exam already exists, for instance one from an earlier life that is already on the server, that older row is the one found. Setting its flag changes nothing, and the purchase just sent keeps is_saved_on_server false. The comment at the call site already admits this. I add is_saved_on_server == false to the lookup so it skips rows that are already synced and lands on the unsynced one. I keep the signature keyed by exam name instead of passing a purchase id through. That keeps the change small, although it assumes there is at most one unsynced row per exam. That assumption probably holds along this path, but I still need to check it. If nothing unsynced is left, the existing "not found" exception fires.

The J29 test needs a pre-existing synced, consumed purchase for AZ-104 next to the failed one. After the re-send it should assert that every local purchase is saved, which replaces the old check that expected a single row.